After an interworking return through a register (BX-style), the recompiled code sets the CPSR Thumb bit from R14's low bit instead of from the address actually being returned to. If the two differ, execution resumes in the wrong instruction set. The Thumb state should follow the return target.

At `__return`, the code rewrites CPSR with the mask 0xFFFFFFDF. That keeps every bit except bit 5 and fills bit 5 from `ctx.R14 & 1`. The jump just before this goes to `__t0` through `Recomp.IndirectJump`, so `__t0` is the real return target. R14 is the link register, though, and in this path it need not hold that target. The code elsewhere saves the entry LR separately for `TailJump`, which probably means R14 may carry something else when control reaches here. For BX semantics, bit 0 of the branch target is what selects Thumb, so using R14 picks the state from the wrong value.

My fix is to take bit 0 from `__t0` instead and keep the mask and the 255 write mask unchanged. I'll also reword the comment to say "return address" rather than R14. The same emitted pattern exists in many other functions, so each one needs the same change using its own target local. A test should return to an odd target while R14 holds an even value, and the reverse. It should check that the T flag tracks the target and that all other CPSR bits are preserved.